The image view reports the wrong pixel under the mouse. When the pointer moves over an image, the host's pixel-info callback gets the right coordinates but the value of a neighbouring pixel, one step up and to the left. Region editing has a similar mismatch: on mouse-up, the point handed to the regions is worked out differently from every other mouse-to-image mapping in the view, so it can disagree with where the user actually clicked. The view also leaks GDI resources on resize, paint and region naming. Coordinates and values should always match the pixel under the cursor, and repeated use should not build up handles.

In the mouse-move handler I turn the client point into image space with GetRealFromClient and truncate it to get x and y. I then pass those x and y to Info, but I read the value with _picture.GetPixelValue(x - 1, y - 1). The coordinates and the value therefore describe different pixels. The tooltip path shows one-based numbers, and I think that is where the minus one crept in. It was applied to the lookup, not to the display. The fix is to read GetPixelValue(x, y), so Info gets a matching triple. I will leave the tooltip's one-based display as it is.

The mouse-up handler for regions does its own arithmetic. It subtracts _drawRec and the pan, then divides by zoom. That is a second copy of the client-to-image mapping. It probably leaves out whatever else GetRealFromClient accounts for, such as the voxel ratio the text-box sizing mentions, so region points can drift from the move-handler coordinates. I could patch the inline formula, but then there would still be two mappings to keep in step. It is better to call GetRealFromClient and truncate its result in the same way the move handler does, so HandleMouseUp gets the same pixel the user sees reported.

While I am in this file I will fix the GDI leaks:
- The name dialog is never disposed after its InputText is read.
- The Graphics taken from the handle to measure the caption stays alive. I can dispose it right after MeasureString, because only the SizeF is used afterwards.
- Every paint of the vertical ruler creates a new clip Region. A using block will cover it. Assigning it to Graphics.Clip should copy the region, and the clip is set back to _drawRegion straight after, so disposing it at the end of the block should be fine. I still want to confirm that Clip copies rather than keeps a reference.
- The border pen is never disposed.
- The resize path replaces _drawRegion without disposing the old one.

For _drawRegion I need to check that it is always assigned before the resize code first runs. If the first resize can happen while it is still null, the Dispose call will throw, and I would need a null check.

A test should move the mouse over a known pixel and subscribe to Info. It should then assert that the reported x and y equal the image indices and that the value equals Picture.Data at those same indices, not at the diagonal neighbour. It should use a pixel whose neighbours hold different data, so an off-by-one cannot pass by chance. I will place it next to the existing tooltip assertion, so both the one-based tooltip and the zero-based Info contract are pinned down. A mouse-up check for regions would also be worth adding if the region helpers make it easy to read back the point they received.